On the football, per-unit ignored-collision timers are not counted down reliably. In a frame where one entry expires, the rest can miss their decrement and only one expiry is cleared. Every entry should tick down each frame, and all expired ones should be removed together.

Right now the per-frame loop in FootBall walks ignoredCollisions.Keys directly. When an entry's timer reaches zero or below, it removes that entry and breaks out, so at most one expiry is handled per frame. Any key after it in enumeration order skips its decrement for that frame. Even assigning ignoredCollisions[key] = val while enumerating Keys counts as changing the dictionary. That is probably why the loop sits inside a try with a catch, and why entries can miss their update. The result is that ignore windows last longer than intended, by an amount that depends on iteration order.

I'll iterate over a snapshot instead, using new List<UnitController>(ignoredCollisions.Keys). Updates and removals then don't disturb the enumerator, and the break can become a continue so every entry is processed. The try block can stay for now. It should no longer catch anything from this loop. The comment needs rewriting to match. A test should put several entries in the dictionary, some expiring in the same frame, and check that every survivor drops by deltaTime and every expired entry is gone.